In AchievementManager, several local variable names say the wrong thing, which makes the loading and decoding code hard to follow. `point` in `Load` holds an element count, and `achievementArray` and `anotherAchievementArray` in the decode path hold strings, not arrays. Rename these locals so each name states what it holds, without changing behaviour.

In `Load`, the loop bound is stored in a local named `point`, but it is just `dataList.Length`, the number of entries copied into `achievements` via `UpdatePercent`. Calling it `count` says what it is. The decode block has the same problem in a worse form. The first `GetString` result is named `achievementArray`, yet it is the intermediate text whose first and last characters are dropped, per the comment about the wrapping "b" and "a". The second result, `anotherAchievementArray`, is the text whose trailing "*" is removed before `list` is split on '$'. Neither is an array. I'll call them `wrappedText` and `listText`, which match the existing comments. `anotherBytes` is tolerable, so I'll leave it.

This is a rename of locals only. Every substring bound and call stays the same, so no other file needs to change, and nothing outside these methods can refer to these names. A test, if one exists, should confirm that loading a known saved string produces the same achievement percentages as before.